The NTFS recovery code has two private routines that buffer lost or deleted records and merge them, sorted by parent record number, into the main arrays. One handles directory records and one handles file records. They are line-for-line copies that differ only in record type. Any fix to the buffering or merge logic has to be made twice, and the two could drift apart. I want a single shared implementation used by both the directory path and the file path. Behaviour must not change, including the ordering, the flush conditions and the error reporting into ErrInfo.

Today SaveTmpRecDirNTFS and SaveTmpRecFileNTFS do the same work. If the incoming record's parRecNum is not -1, it goes into a temp array that grows in steps of ten. The routine returns early when the temp count is zero, or when the count is still below TmpRecordNumNTFS and the record was a real one. Otherwise it sorts the temp records by parRecNum using Array.Sort with a parallel key array, then merges them with the already sorted array. In the merge, sorted entries win ties because the comparison is <=. At the end it replaces the sorted array, adds to its count and resets the temp count. A parRecNum of -1 works as a "flush now" signal. The only differences between the two routines are REC_DIR_NTFS versus REC_FILE_NTFS and the label in the error message.

The natural fix is one generic routine parameterised on the record type. The open question is how the generic code reads parRecNum. One option is a shared interface on both structures. They are probably value types, given ByVal and array copying, so calling through an interface would box them and means touching the type definitions, which may be shared elsewhere. Constraining T doesn't reach a field either. A Func(Of T, Long) selector passed at the call site keeps the structures untouched. The callers just pass Function(r) r.parRecNum, and type inference resolves T from the arrays. I'll assume parRecNum is Long on both types, since keyParent is already declared Long; I still need to confirm that.

The four call sites in the directory and file branches each pass the same lost or deleted arrays and counters as before, ByRef, so ReDim Preserve and the final reassignment of the sorted array still reach the caller's fields in drvFul.PartDirFileNTFS. One thing I need to check is that a ByRef argument on a field of an array element of a structure really writes back. The old code relied on the same thing, so nothing new is at risk. The error text becomes modNTFS<SaveTmpRecordNTFS>. Anything that searches ErrInfo for the old names would need updating, probably nothing does.

The edge cases should all carry over unchanged. A flush call with -1 when the temp count is zero exits at once. The sorted array may be Nothing when its count is zero, and the merge never indexes it because j < numSortRec guards the access. The temp array is only allocated to a multiple of ten, so Array.Sort has to keep using the explicit index and length. Array.Sort is not stable, so records with the same parent can come out in a different order within the temp batch. That was already true, and I keep it rather than change behaviour here. The selector is called more often than the old direct field access was, but it is a trivial lambda.

No other file should need changing, as long as nothing outside this module calls the two private routines. Since they are Private, the module itself is the only place to search.

A test should feed both a directory sequence and a file sequence with mixed parent numbers through the routine. It should cross the TmpRecordNumNTFS threshold and then send a -1 flush. It should check that the final arrays are ordered by parent, that the counts equal the number of real records, and that the temp counts are zero afterwards. It should also confirm that a flush on an empty buffer leaves everything untouched, and that ties keep earlier-sorted records ahead of new ones.